The export dialog mishandles two selections. If I clear "select all" and tick only the AB-line group under each of two fields, the lines should still land in each field's own SHP output and not be merged or dropped. A field whose adaptive curves have two different names should export each name exactly once to Brimeto, with no duplicates. Both cases need regression tests.

Two cases need pinning down. In the first, a group node is checked while its parent field root is not. The export probably resolves the owning field from the checked root, so items ticked this way risk being attributed to one field or to none. I open TwoFields, uncheck ckbSelectAll, and check the child of each root whose Tag is a List of ABLine. After exporting to SHP, I expect exactly one "Client A#Farm 1#Field 1#LAB.shp" and exactly one "Client A#Farm 2#Field 2#LAB.shp". That proves the lines stay with their own fields.

In the second case, MakeField's adaptives appear to share the name "Adp", and I rename the second one to "Adp2". The Brimeto writer probably groups adaptives by name. Two names within one group could then emit patterns twice or collapse them into one. After exporting, I read the single field back and flatten the patterns of its guidance groups. I assert that exactly one pattern is named "Adp" and exactly one is named "Adp2". Checking only that each name is present would miss a duplicate. Any fix in the export code has to satisfy both tests.